The "farm nearly full" reminder fires too early. After a farm has been producing for a while, the scheduled time to reach three quarters of capacity comes out much shorter than it should. The reminder should fire when the farm actually reaches that level.

GetTimeUntilCap takes a fraction of GetMaxResourceAmount as the target (or the full cap if percent is outside 0 to 1). It subtracts GetHarvestResourceAvailable and converts the shortfall into seconds using GetMaxResourceRate. It then also subtracts the time since m_lastTimeHarvested. The available amount probably already includes everything produced since the last harvest, so that elapsed time is counted twice. Take a cap of 300 with 100 food made at one per second. The target of 225 is 125 seconds away, but the current code returns about 25. The fix is to return the shortfall-based time on its own and drop the elapsed-time subtraction, along with the now unused Main.getTime call.

The percent fallback and the rate conversion stay the same. I'll update the comment to say why the elapsed time is no longer subtracted. Any other callers that might rely on the old result still need a look. A test should place a farm, wait 100 seconds, and check that the reminder from GetFarmCapNotification fires about 125 seconds from now. A range of 120 to 130 seconds allows for timing slack.